The turntable screen misbehaves in two ways. When it has no data yet, it asks for a task-data refresh rather than a turntable-data refresh, so the wheel never gets its data. After a spin, it can stop on the wrong slot instead of the one the server picked. Both should work correctly.

When the incoming `jo` is null, the UI emits `REFRESH_TASK_DATA`. The nearby comment says it should then wait for `LOAD_TURNTABLE_DATA_SUCCESS`, which only comes after a turntable refresh. So the event name is simply wrong and should be `REFRESH_TURNTABLE_DATA`. I still need to check that a listener actually handles that event and then emits the success event.

The spin lookup loops over `arraySpin` and compares `arraySpin[i].i` to `spinId`. The entries are probably objects, not bare integers, so `.i` on them is likely not the id. The match then fails, and `index` keeps its default of 1, so the wheel lands on slot 1. Reading `arraySpin[i]["id"].i` compares the real id. I'm keeping the default of 1 for an unmatched id. A test should feed a spin list with ids and check that the resulting index is the position of the matching entry. It should also check that a null `jo` triggers the turntable refresh event.